The stage label in guibutton's GUI code keeps the current stage name in a local variable called `empty`. That name describes only the fallback value and reads as if the label were always blank. It should be renamed to say what it holds, with no change in behaviour.

Right now the code declares a string named `empty` and sets it to string.Empty. If the GoalFlagScript on "goalflg" has a non-null nowstage, the code overwrites it with nowstage. It then passes the string to GUI.Label at the same rect. Most of the time the variable holds a stage name, so calling it `empty` is misleading. Anyone reading the label call would think it draws nothing. I'm renaming it to `stagename` and keeping the default, the null check, the lookups and the rect exactly as they are. The comment about the empty label already describes the fallback case correctly.

I could also cache the repeated GameObject.Find and GetComponent lookup, but that goes past a rename, so I'm leaving it alone. The variable is local, so nothing outside this method needs to change. The FPS script is getting the same kind of clarity rename in parallel. A test only needs to confirm that the label still shows nowstage when it is set and an empty string when it is null.